Felix's storyline has no test coverage. Three behaviours need pinning down. First, which conversation node Felix opens with as the day's flags pile up across LunchTime and RecessTime, including the case where a later check overrides an earlier one. Second, whether the recess bell after the Ted scene completes Felix's mission only when the spiders were dumped. Third, whether the end-of-day talk goes to Ted when he was in on it, and whether it unlocks the chemical. Also, when a period loads with no NPCs, the existing per-period check fails without saying which period it was or what errors were logged. That makes failures hard to diagnose.

The existing period sweep in the test class asserts `Assert.NotEmpty(npcs)` after loading each TimeOfDay scene. If a scene spawns nobody, the failure says only that the collection was empty. It does not say which period `t` broke, and it does not show the `Errors` that probably explain why. The other assertions in that loop already prefix their messages with `t`. I'll make this one match by asserting `npcs.Length > 0` with a message that joins `Errors`.

For Felix I want short scenario tests, and each one needs the same setup. That setup is: begin MasterScene, wait for the bedroom caption to clear, add some flags, change scene to the period, and wait. I'll write a small static helper taking a TimeOfDay and params flags. That keeps the tests readable, and I won't have to copy the begin/wait boilerplate three times. I'm not reusing the sweep loop, because these tests need specific flags set before the scene change.

For the node selection, I start at LunchTime with FelixStartedMorningTime and TedInOnIt and expect node 60. Then I add FelixTalkAboutVegan and move to RecessTime, expecting node 1. Then I add FelixStartedLunch and call `CheckStatus(TimeOfDay.RecessTime)` directly, expecting 40. That last step is the point of the test: the later check in CheckStatus must win over the earlier vegan one. Calling CheckStatus directly avoids reloading the scene. The test relies on `Npc` helpers already present in the class, and node numbers like 60/1/40 come from the dialogue data. If those numbers are wrong the test will tell me.

For the bell, I cast the NPC to `Felix` and call `FelixEndKillTedScene` twice. The first call has only FelixPushedTedInHole set, so I expect the "Ted is gone" line and no CompletedFelix flag. The second call comes after adding FelixDumpedSpiders, and I expect "Nice work, partner." with CompletedFelix now set. The 1.5-second wait is an assumption about how long the scene takes to reach the line, and I need `Continue()` to dismiss the first line before retriggering. The negative case matters most here, because completing without the spiders would be a silent progression bug.

For EndTime, CompletedFelix plus TedInOnIt should have Ted, not Felix, deliver "Felix and I did it. Take this chemical." After continuing, `Env.unlockedItem` should be Item.Chemical, and the end-day panel should show the "Unlocked: " text. I check the harness output of a later wait for that panel text, which ties the dialogue effect to what the player actually sees.